The WPF chart animation editor has several faults that get in the way of hosting it. The flag that stops incoming ResultSettings from overwriting user edits is shared by every editor in the process, so editing a timeline in one editor stops all the others from loading settings. IsAnimating always reports false. The XAML property always reads back as empty. Empty chart XML makes loading throw. Every editor should keep its own state, report real playback, return the XAML it was given, and treat an empty chart as having no series.

The guard flag m_StartAnimation is declared static, and its own comment says so: once any editor changes a timeline, later ResultSettings values arriving through the dependency property are ignored, and that holds for every editor in the process. The property-changed callback reads it bare inside a static method, which only compiles because the field is static. The intent is per-editor, so I make it an instance field and have the callback read editor.m_StartAnimation on the editor instance it already holds. I keep the guard itself. It still stops a round trip of the property from reloading the timeline over the user's edits. It just stops reaching across editors.

IsAnimating is hard-coded to false. The diagram control owns playback, so the property should pass through diagramControl.IsAnimating rather than keep a second flag of its own that could drift out of step. The XAML getter returns String.Empty, and its comment admits that reading the property gives no loaded diagram back. A host that writes the chart and then reads the property, or binds to it, sees nothing. I return the stored m_LoadedXAML instead. I still need to check that the setter assigns that field on every path, including an empty value, so the getter returns exactly what was set.

GetSeries returns null for empty XML, and the comment says the foreach in LoadData would then throw. Returning an empty list is simpler than adding null checks at every caller. It also gives the right meaning: an empty chart lists no series. It is worth checking whether anything else calls GetSeries and compares the result against null. If so, that check turns into dead code rather than a bug. Any check that counts the list keeps working, because it now gets zero.

The enum member for "all series" is now called Series instead of SeriesMain. So AddTimeLineSerieItem must map index -1, the "*" target, to DiagramElement.Series, and the comment in the parsing loop must say the same. Wherever the enum is defined, and any other place that uses SeriesMain, has to move at the same time or the build fails. Serie items with a real index stay as they are.

Tests should pin down the following. Two editors in one process stay independent: editing a timeline in one must not block ResultSettings in the other. Setting the XAML and reading it back returns the same string. Loading with empty chart XML does not throw and produces no series rows. IsAnimating follows the diagram control through play and stop. Settings that target "*" load as a Series timeline item and save back under the Series group with For="*". That round trip matters most, because a wrong name there silently drops the all-series animation.